When a bound value already matches a property's type, such as a typed object or an int assigned to an int property, it is still pushed through the type converter. The assignment can then fail or behave oddly. Values that already fit should be assigned directly, with no conversion.

Right now the setter takes the raw-assignment path only when the property type is assignable from string, which covers string and object properties. Anything else goes to the TypeDescriptor converter. That is right when the value is a string like "42" headed for an int property. It is wrong when the caller already passes a value of the property's type, for example an int for an int property or a custom object for a property of that type. Most converters expect string input and probably throw on that, or convert for no reason.

The fix is to widen the raw-assignment condition with PropertyType.IsInstanceOfType(value). Values that already fit, derived types included, then go straight to prop.SetValue. I'll update the comment to match. IsInstanceOfType returns false for null, so null keeps going down whichever branch it takes today. Tests should check that a typed value of a non-string type is assigned unchanged, and that a string still converts, e.g. "42" to 42.